The event-sending calls in GroupMatchUi carry redundant explicit casts: the boolean argument is cast to object before being passed to SendEvent. This is noise that other files are also shedding. The wanted outcome is cleaner call sites that behave exactly the same.

In GroupMatchUi, the MainGame_HideMatchMakingCountDown event is sent twice. It is sent with false when the group match UI opens, to turn off the matchmaking timeout, and with true when it closes, to turn it back on. Each time the bool is cast to object by hand. If SendEvent's payload parameter is object, and the cast suggests it is, the bool boxes implicitly. The cast then adds nothing. Other files are dropping the same kind of redundant cast, such as the `as EventManager` on the result of Services.Get<EventManager>() and (object) on network payloads, so this brings the file in line.

One thing needs a look. If EventManager has a generic or typed overload of SendEvent, dropping the cast could make the call bind to a different overload, and listeners that unbox to bool could then get something else. I should check the overload set before removing it. Nothing else in the file needs to change. A test should confirm that listeners still receive false on open and true on close.